The phone tests for Synergy actions need to keep up with how the app now behaves. Rejecting a workflow request first asks for a remark before the reject goes through, so the reject test has to supply one. The new-request test should also check that the leave's duration appears on screen before saving. On top of that, a separate set of tests covering requests, expense claims and remarks as a new user meets them should be able to open menu items the same way.

Today RejectingKeepsTheRequestsTimes opens Workflow, taps the leave card, taps Reject once and expects the Rejected label. Now a reject without a remark brings up a prompt offering Cancel, so a single tap no longer finishes. I'll have the test tap Reject and assert that "tap: Cancel" shows. Then it taps Remarks, types "Office closed that week" into the empty editor and confirms with the icon button before tapping Reject again. The Status and time checks after the reject stay as they are, because the point of the test is still that the request's times survive. The summary should say that the remark comes first. In the new-request test, after entering the two dates and before Save, I'll assert "(40 hours)" is on screen. That ties the -40 DurationInHour that is saved to what the user was actually shown.

A new test class in the same "Phone" collection needs the same start-up: logged in, log silenced, menu item opened, or found from View All when the menu doesn't show it. Rather than copy that logic, I'll change Open from private to internal. The new class can then create a SynergyActionsTests with its fixture and call it. Type is probably already reachable from outside the class, since the new tests call SynergyActionsTests.Type directly, but that still needs a look. Making Open internal keeps it inside the test assembly.